When an agent asks to set a value on a sensitive control, such as the app-server API key field in settings, the consent request carries the proposed value so the operator can see what they are approving. The poll that fetches that request, however, is recorded in the audit log and the tap with the value in plain text. A secret that never lands in the audit trail through the set_value itself still leaks through the consent step. The console should keep showing the value, but the audit tail and the tap must never contain it.

The router already treats a set_value aimed at a sensitive element as secret, so its argument is kept out of what gets recorded. The consent round-trip is a separate tool call, though. app.consent.poll returns a pending request whose payload includes the requested value, and nothing marks that call as secret, so the audit and tap record its output verbatim. I want the `secret` flag in AppUseToolRouter to also be set when the call is app.consent.poll, the result is not an error, the output deserializes (with the Wire options) into a PendingConsent, and the request's ElementKey is in the set returned by SensitiveKeysAsync. That way the poll is recorded the same way the set_value it belongs to is recorded.

I could instead strip the value from the poll response, but the console needs it to make an informed Allow or Deny, so hiding it there defeats the purpose. Deciding by element key, and not by scanning the text for secrets, also reuses the same list of sensitive keys the set_value path relies on. The IsError guard matters. An error result, for example one from the catch that wraps the exception message, is not a PendingConsent and should not be parsed. A poll that times out with nothing pending also needs a look, to be sure it comes back in a shape the deserializer and the pattern match tolerate.

The host test should pin this down end to end. I add a TextBox keyed "settings.app-server-api-key" to the window. I register ShellAppUseSpecContributor as an IAppUseSpecContributor, which is probably what marks that key as sensitive, so the test needs the UI desktop AppUse namespace. Then I start the set_value without awaiting it, poll for consent and assert the secret appears in the poll output. I answer Allow using the RequestId from that output, await the set_value and check it did not error. Last, I assert the secret is absent from both app.audit.tail and app.tap.